The advertisement watcher builds the BelteVex service UUID from a hard-coded prefix length of 30, separate from the rest of the service UUID definitions. The prefix length should follow the existing service UUID prefix setting, so the two cannot drift apart. Small readability clutter nearby should be tidied as well.

Today BelteVexServiceUuid takes the first 30 characters of ServiceUuid formatted with "N", which is 32 hex digits with no dashes. It then combines that prefix with the distributed UUID when one is set. The number 30 is a magic value. It really means "the prefix bytes, written as hex", and ServiceUuidPrefix probably already describes that prefix in bytes. I derive the length as ServiceUuidPrefix * 2, because each byte is two hex characters. That keeps the watcher matching the prefix defined in one place, rather than copying it by hand. I need to check that ServiceUuidPrefix times two gives 30 here, so the UUIDs produced stay the same. The value must also stay at or below 32, or Substring throws.

While I'm in this file, I also drop the extra parentheses around args.BluetoothAddress in the BLEDeviceUtil.Exists and GetBLEDevice calls. This is cosmetic and doesn't change behaviour. It fits the wider cleanup in this area, alongside fixes such as renaming DiviceRegistration and AllowPlanetext. A test should pin down that, for a known ServiceUuid and DistributedUuid, the computed service UUID is the same as what the literal 30 produced.